In an F4T station's profile editor, a profile started with Create New Profile does not send what the editor shows. A step whose time boxes are left at the 0 they display, or an Instant Change step with typed times, reaches the controller with wrong registers. Each step should send the type, time and setpoint its boxes show.

In the Create New Profile path, StepLstBx.SelectedIndex is set to 0 right after the list is refilled. That happens before TempProfile is cleared and its blank row is added. So SelectedIndexChanged fires when there is no row to show, and the Try/Catch probably swallows the failure. The blank row never takes the values its boxes display and stays null where it should hold 0. I will move the selection so it runs after the row is added. Then the handler sees a real row, and its planned new branch can call SaveTextBxValues when StepType is still null. Filling the row in the creation code itself would miss later steps that go through the same selection path.

A separate gap is that the time boxes write only Hours, Minutes and Seconds. Instant Change steps are sent from InstHR, InstMIN and InstSEC, so TimeTextChanged needs to write both columns. A test should build a Soak step, then an Instant Change step with 2 minutes and SP1 80, then an End step. It should send them and read back each step's type, hours, minutes and seconds registers, and the Instant Change step's SP1.